The properties panel's view model no longer builds for the framework we target. One part calls a string-prefix check with a character argument, which that framework doesn't offer. The list-sync helper is also typed too loosely to work with property rows. We need it to compile again with the same displayed results, so the panel ships.

SetProperties takes its target as a bare IObservableList. The comment above it says it compares the incoming PropertyValue records position by position against list.ReadOnly, so it needs to know the element type. The non-generic interface probably can't give that, and the call sites almost certainly hold an IObservableList of PropertyValue anyway. Typing the parameter as IObservableList<PropertyValue> states that contract instead of casting inside the method. Two places derive the type label from FileInfo.Extension using StartsWith('.'). The char overload probably doesn't exist on our target, so I'm switching to the string overload with ".".

Behaviour must stay as documented. ".mp4" becomes "MP4 File". An empty extension fails the prefix check and gives " File". Slicing with [1..] is still fine because the check guarantees at least one character. I'll check every caller of SetProperties for the generic type. A small test should pin the extension label for ".mp4", for a file without an extension, and the in-place update path of SetProperties.